The resident day listing report calls GenerateKey directly on whatever the cache returns for "SecurityContext", with no typed context. The billing reports are moving to the Velreto.Client security context type, and this report should fetch its data the same way.

Right now the call to RptResidentDayListingSelect gets its last argument from Cache.GetCacheObject("SecurityContext").GenerateKey(). GetCacheObject probably returns a plain object, so the call leans on no declared type. The other billing reports are dropping their SecurityContext and ApplicationCache using directives. They now cast to Velreto.Client.SecurityContext before calling GenerateKey or reading UserName. I'll do the same cast here, so this report matches the rest and the call is checked at compile time.

I'll write the fully qualified name instead of adding a using. A bare SecurityContext would probably clash with the old namespace of the same name while any of it is still referenced. I still need to check that Cache resolves in this file without the ApplicationCache using. The eight other arguments, their order, and the five-minute timeout stay as they are. A build check, plus running this report and confirming it still returns its dataset, is enough to pin the change down.